Several provisioning actions use local variable names that are misleading or meaningless. In the web action, the template value is called `pnpweb` in one method and `pnpWebTemplate` in another, and the navigation nodes are called `pnpNode`, although nothing here involves PnP. Elsewhere there are names such as `p` for a list item, `teamplate` (a typo), `title` holding a URL, and `newItem` tracking whether anything changed. These names mislead anyone reading or debugging the provisioning code. The names should say what each variable holds, and behaviour, log output and public surface must stay exactly the same.

In this action, `GetWebTemplate(ctx)` is stored in `pnpweb` in the apply-template branch and in `pnpWebTemplate` when a subweb is created through `baseWeb.Webs.Add`. The navigation helpers `AddToQuickLaunch` and `AddToTopNav` each build an `SPNavigationNode` called `pnpNode`. The `pnp` prefix suggests a dependency the code doesn't have, and using two spellings for the same value in one class makes it look as if the two values differ. I'll call both template locals `webTemplate` and both node locals `node`. These are method-local, so the two `webTemplate` declarations sit in separate methods and don't clash. `node` doesn't shadow anything inside those helpers, which only take `web` and `parentWeb` or use `nodes`.

I'm limiting the work to local renames and not touching the `Template` property or `GetWebTemplate`. Renaming members would widen the change to serialized configuration and callers, and that's a separate decision. The same reasoning covers the sibling actions: `pnpTemplate` becomes `template`, `p` becomes `item`, `newItem` becomes `changed` (it is ORed with every `UpdateField` result, so it means "something changed"), `webOld` becomes `parentWeb`, the URL held in `title` in `GetListUrl` becomes `url`, and the typo `teamplate` becomes `template`. In each case I need to check that the new name doesn't collide with an existing local or field. The device-channel method already has a local `item`, but the `p` → `item` rename is in a different method, so that is probably fine. Further down the device-channel method there is more use of `newItem` that I haven't read yet; every use has to move to `changed` or the build breaks.

The log format strings stay the same and take the same values, so output text doesn't change. There is no new behaviour to test. The check is that the solution compiles and the existing provisioning tests pass unchanged, which confirms the renames are purely cosmetic.